GetTableContent in the pattern legend table is hard to follow because its local names say nothing about what they hold. The row collection is called "list", and the loop variables are "current" and "current2". Readers have to trace the code to see that these are table rows, which then get sorted, receive a header and are turned into the column-by-row array. I'd like the method to read clearly, with names that describe the data. Behaviour must stay exactly the same: the same rows, the same sort, the same header placement and the same output array.

GetTableContent builds a list of string arrays, one per data row. When the renderable is an R2DPatternLegendTable, it fills that list from GetContent(TableColumns). It then sorts the rows together with the object array from GetTableContentData through TableUtilities.SortRowsAndContentData, and adds the header at the bottom or the top depending on HeaderOnBtm. Otherwise it fills the list from a fresh PatternLegendTableCols and adds the header the same way. In both cases the list is then copied into a string[keysCount, count] array, with the column index first and the row index second. The collection is named "list" and the loop variables are "current" and "current2". None of these names says that the values are table rows.

The fix is a local rename. The collection becomes "rows", because it holds the data rows and later the header row too, and every use of it changes to match. That covers the Add calls in both branches, the argument to SortRowsAndContentData, the reassignment from tuple.Item1, the header Add and Insert calls, the array dimensions, the loop bound and the indexing rows[i][j]. Both foreach variables become "row". They sit in separate branches, so one name does not clash, and the "2" suffix existed only to keep the two apart. I am not touching keysCount, tuple, tableContentData or the array names. They are either already descriptive enough or their meaning is tied to the sort helper's return shape. Renaming them would widen the change without making it clearer.

Since this is meant to change nothing about behaviour, I need to check that each rename is complete. A leftover "list" would not compile, so the compiler catches it. A partial rename of a loop variable could not silently bind to something else either, because no other local with those names exists in the method. The existing comments describe rows and their patterns being sorted together, the header being added after sorting, and the row length needing to match keysCount. They stay as they are, and they now read more naturally against a variable called "rows". The ordering matters: the sort runs before the header is inserted. A rename cannot reorder statements, but I will keep the sequence exactly as it is.

Nothing outside this method refers to these locals, so no other file needs to change. The method's signature and its return shape, a string[,] indexed by column and then row, stay the same, so callers are unaffected.

A test only needs to show that the output is unchanged. With a legend table that has a known set of patterns, a sort column and a sort order, the returned array should have the same dimensions as before. It should hold the same cell values in the same positions, with the header first or last according to HeaderOnBtm. Running the existing table tests, if there are any, against the renamed method should be enough. I do not expect to need new assertions for a change that only renames variables.